When a run completes an XML-driven mission and the player goes back to the hub with "Play again", the finished mission is never paid out. The hub goes straight to the usual mission start screen. The player never gets the mission-complete screen, never receives the mission's keys, and never sees its replacement staged. Instead, a waiting completed mission should be shown first. Closing that screen should pay the keys and lead to the end screen, which lists the old and new missions. Closing the end screen should then show the start screen with the replacement mission current at 0%.

Right now `UIMissions.ShowStartScreen` always shows `UI_START_SCREEN`. Nothing on the way back to the hub checks whether `MissionManager` is holding a completed mission. The complete screen only appears when something else routes to it, so a mission finished in the last run sits unpaid while the start screen shows. The fix belongs at that one entry point: if `MissionManager.Instance` exists and `PeekCompeleteMission()` returns something, show `UI_COMPLETE_SCREEN` instead. Peeking, not taking, matters here. The complete screen's button is the thing that pays the mission, and its end screen stages the replacement and comes back here. I'd rather reuse that chain than add a separate payout path in the hub flow.

There are two edge cases. The manager may not exist yet, so I guard against a null instance. After the end screen returns to `ShowStartScreen`, the peek must come back empty, or the player loops through the complete screen forever. That depends on the complete and end screens consuming the mission, which I still need to confirm in `MissionManager`. I'll document the new behaviour on `ShowStartScreen` so the branch isn't mistaken for an accident.

The test plays a run to the game-over screen, taps PlayAgainButton, then closes each screen in turn. On the complete screen it pins that the text matches the mission name shown in the in-run top bar, that no start screen is up, and that the wallet still shows 0 keys. After closing, `numKeys` in prefs must be positive and the wallet must show that number. The end screen must list the old mission and a new "Score N points" item. After the final close, the start screen must show Mission1 at 0%, with the key count unchanged.